Tests can only advance the engine at a fixed 60 fps step, so there is no way to check that timed effects behave the same at other frame rates. Flash fades should take the same wall time at 30 fps as at 60, and tests need to be able to verify that.

Right now the Until helper in Game loops until its condition holds. Each pass calls EngineHost.Frame with a hard-coded 1/60 step and asserts that either game time (Time.time against end) or the real-time stopwatch has not run past the deadline. That means every test runs at 60 fps. A fade that counts frames instead of using delta time would pass these tests, so the flash tests cannot catch frame-rate dependence. I'll add an optional frame parameter that defaults to 1/60f. The timeout check is based on Time.time, so a 30 fps run of 0.5 seconds still ends at the same game time, just with half as many frames.

Because the parameter is optional and last, existing callers don't change. The flash test will pass frame: 1/30f for both Flash and FlashLong with the same 0.5 and 1 second limits. That pins down that the fades finish within the same time budget at the lower rate. If the fade code counts frames, it will probably need to use delta time to pass this test, and I still need to look at that code.